The "Refreshed at" time on My Schedule is stuck at when the screen was first opened. When the shifts are loaded again, for example after changing the date range, the label stays old. It should show when the schedule data was last fetched successfully.

Right now `_refreshTime` is set once, from `DateTime.Now` in its field initializer, and `RefreshedAtTime` formats it as a short time. The load method calls `MyScheduleService.GetMyScheduleForDateRangeAsync` with the `DateRangeViewModel` dates, and on `result.Success` it recomputes `_totalHours` and the location header. It never touches the timestamp, so every later load leaves the label at construction time. The fix is to reset `_refreshTime` to `DateTime.Now` inside the success branch. I only want it on success, because a failed fetch has not refreshed anything. I'm keeping the initializer so the label has a value before the first load finishes. I'll also update the field's doc comment to say it is captured at each load as well as at construction.

One thing still needs a look: the call uses `ConfigureAwait(false)`, so the assignment may run off the UI thread. Whether `RefreshedAtTime` raises a property change, and on which thread, probably depends on how the rest of the view model notifies the UI after a load. A test should check that after shifts load, the screen texts include a "Refreshed at " entry with a time after it. Pinning an exact time would be brittle.